The extra gallery's help overlay builds its own canvas by hand, separately from how other canvases in this scene builder are made. Help should get its canvas the same way as the rest, so it behaves consistently and its buttons still take clicks while the gallery is locked.

Right now the help overlay is set up in two steps. Build.Obj creates "ExtraControl/Help" with a UnityEngine.Canvas and a GraphicRaycaster. Then Build.Add attaches HelpControl. That is a hand-rolled copy of what the Canvas helper already seems to do for other canvases. If that helper sets up more than those two components, help probably misses it, and any later change to the helper would skip help too. I want help to go through the same path.

The Canvas helper appears to accept extra component types. So I pass typeof(HelpControl) and call GetComponent<HelpControl>() on the result, rather than adding the component in a separate step. I still need to check that the helper really adds a GraphicRaycaster, because help must take clicks while CoreModalControl's lock is set to false. I also need to check that it handles a nested path like "ExtraControl/Help". The OnShow/OnHide lock listeners and the following Img call stay the same. A test should confirm that the built Help object has HelpControl, a Canvas and a GraphicRaycaster, and that both listeners are still wired.